A designer (SQL data) report that uses the default "Selected Patient Group" data source does not list the selected episodes on SQL Server. Such reports should show the episode rows, because they are the normal way to report on a patient group.

GetAllEpisodeData only takes the branch that runs GetAllEpisodeSQL through Common.ExecuteDataset, with a 600-second timeout, and names the first table "Episode" when Common.DatabaseType is Access. On SQL Server it goes down the other branch. A designer report asks its data set for the table named "Episode", so a SQL Server installation probably gets no episode data there. That test reads like an inverted condition, not a deliberate split. I want to compare the condition with the else branch to confirm it, then flip the test to DatabaseType.SqlServer. I prefer that over adding a second place that renames the table, because the SQL Server path is meant to be this one. I should still check that Access, which now goes down the other branch, also ends up with an "Episode" table.

The test saves one episode from the NewEpisode helper. It then creates a report with Report.CreateNew, sets ReportType to SqlDataReport, and checks that DataSourceType defaults to "Selected Patient Group". Finally it calls GetReportDataSet with Report.EpisodesByProviderFilter(null) and requires that Tables["Episode"] holds exactly one row whose PatientLastName is "Lee". This pins down the default data source, the table name and the row content together.